When the legion's main stratagem skill becomes ready but finds no valid target, the camp's magic is still spent. For example, a skill that aims at bowmen, used against an enemy with no bowmen, drains magic on every attempt and never casts. The other stratagem skills already look for a target before paying. The main skill should work the same way: with no target, magic stays where it is and the skill simply does not fire. We also need a test that fixes this behaviour in place, so the waste of magic does not quietly come back.

In the stratagem casting code, the main-skill branch first checks that GetMagicValue for the caster's camp covers mainInfo.Config.MagicCost. It then calls CostMagic, and only after that calls autoChoose. If autoChoose returns null the method returns early, but the cost has already been paid. The comment even says so. The loop over SortInfos does it the other way: it finds a target first and spends magic only once one exists. So a main skill whose targeting can never succeed keeps eating the camp's magic, and that magic could have gone to the other skills.

The fix is to reorder the main branch: check there is enough magic, choose the target, return if it is null, and only then call CostMagic before DoCastStratagems. I keep the early GetMagicValue check so we don't run targeting when a cast couldn't be paid for anyway. I keep the CostMagic failure return as a guard. I also considered refunding magic when no target is found, but that adds a second mutation and risks rounding or event side effects. Moving the cost is simpler, and it matches the other path. Both comments need rewording: the main-path one now says magic is spent only once a target is chosen, and the loop's comment changes from "Unlike" to "As on".

For the test, the fixture's Message hard-codes strategy 200301. I'll give it an optional strategy parameter that defaults to 200301, so existing tests are unaffected. The new test imports a LoongSkillConfig, 4902, with MagicCost 10, SoldierOrder ["Shooter"], SkillPower 500 and Enemy relation. It also imports a BattleBehaviorConfig, 2903, that points at that loong skill. I'm assuming 290301 then resolves to behavior 2903 at level 1, the same way 200301 maps to 2003; that mapping probably needs a check. The single defender is created with a different second argument (0 instead of 11), on the assumption that this makes it a non-bowman, so autoChoose should find nothing.

The test runs to frame 150 and asserts magic is at least 10, so the skill could afford a cast. It then runs to frame 200 and asserts two things: no StrategySkillCast events fired, and magic did not drop below the earlier value. Under the old order, magic would fall each time the skill tried to cast. I compare with >= rather than equality because magic probably keeps accruing over time.